The school and pupil import from .xls workbooks only works when every cell is stored as text. In real files, Excel often stores birthdays, document series and numbers, class numbers, and school INN, OKPO and KPP as numeric cells. Importing such a file fails, or the values are lost, unless someone retypes those cells as text. The import should accept those same fields whether the cell holds text or a number, and produce the same records either way: the same birthday, document data and class number. Users should not have to reformat their spreadsheets before importing.

Today the server reads every column with `reader.GetString(n)`. That covers the school INN, OKPO and KPP columns (2, 4, 5) and the pupil columns for birthday (4), document series (5), document number (6) and issue date (7). With ExcelDataReader, `GetString` probably casts the stored value to string, so a cell stored as a double either throws or is not read as text. Text cells work, and that is all the existing test covers. It builds its workbook from LABEL records only, and `Row` and `Xls` accept nothing but strings.

For these optional columns I want to switch to `reader.GetValue(n)?.ToString()`. A text cell still gives its string and an empty cell still gives null, so the existing null and trim checks keep working unchanged. A numeric cell now gives its digits. I considered branching on the cell type and formatting each case. Converting with `ToString` is simpler and keeps the downstream length limits and truncation to 32 characters as they are. One caveat: `double.ToString` depends on culture. It is harmless for whole numbers like 9205 or 654321, but it would matter for fractional values. A date stored as a number arrives as a serial such as "40001", so I still need to check that the birthday parsing branch turns a bare serial into a date and does not reject it. The class number column also needs checking, so that 4.0 becomes class 4.

To test this I have to teach the test's BIFF8 writer to emit numbers. `Row` and `Xls` take object arrays. A double cell is written as a NUMBER record (0x0203) with row, column, XF index and the 8-byte value. A string cell stays a LABEL, which now needs an explicit cast for its length. `Bytes` gains a double case. Existing callers pass strings, and those still work through `params object[]`.

The new test case uses a fresh school from `NewSchool()` and queries `PERSON_SCHOOL` by that school, so it does not collide with the text-based pupil imported earlier in the same test. It puts the birthday, document series, document number and class number in as doubles. It pins the birthday to 7 July 2009 from serial 40001 and the class number to 4. That shows the numeric path produces the same kind of record as the text path, not just that the import no longer aborts.